When no embedding model is set on the AI settings page, which is the default, knowledge-base documents are indexed with the provider's chat model. Providers such as 百炼 accept only their own embedding models on the embeddings endpoint, so importing a document fails out of the box. When the knowledge base has no embedding model configured, indexing should use an embedding model that the active provider actually supports. That way the knowledge base works without extra setup.

The effective embedding model in AiSettings returns KnowledgeBase.EmbeddingModel when it is set. When it is blank, it falls back to GetActiveProviderSettings().EffectiveModel, which is the chat model. For 百炼 that sends something like qwen3.7-plus to the embeddings endpoint, and the endpoint only takes its embedding models. The fallback is the cause. A chat model is never a valid embedding model, so reusing it for this purpose is wrong.

I'll follow the pattern ProviderSettingsBase already has with GetDefaultModel and GetDefaultEndpoint. I'll add a virtual GetDefaultEmbeddingModel that returns an empty string. BailianSettings will override it with a built-in constant "text-embedding-v4", and HunyuanSettings with "hunyuan-embedding", next to their existing BuiltInModel and BuiltInEndpoint. The fallback will then call this method instead of EffectiveModel. I'm choosing a hard-coded per-provider default over a new user setting because the fix is meant to work with no setup at all. An explicitly configured KnowledgeBase.EmbeddingModel still wins. One edge case: other providers that don't override the method will now get an empty model name rather than the chat model. That should be checked in the embedding code, which probably needs to handle an empty value or report it clearly. The test should import a markdown document with no embedding model configured. It should record the "model" field of every request sent through the "Embedding" HttpClient and assert that the only value is "text-embedding-v4".